Cloning a DeclarationSearchCriteria loses its ScopeTypeFilter: the copy keeps the TypeFilter but the scope filter falls back to its default. Callers that clone criteria and reuse them then search with the wrong scope. The clone should carry both filters over.

Right now Clone builds a new DeclarationSearchCriteria from TypeFilter alone, and the class summary even says ScopeTypeFilter returns to its default in the copy. Any code that clones a configured criteria object to adjust it or pass it on silently drops the scope restriction. So the copy is not equivalent to the original, which defeats the point of ICloneable here.

The smallest fix is to keep passing TypeFilter through the constructor and also set ScopeTypeFilter on the new instance, using an object initializer. I would rather not add a constructor overload, since the setter is enough and this keeps the public surface unchanged. The summary comment has to change so it says both filters are copied. This is probably a shallow copy, so if ScopeTypeFilter is a reference type the clone and the original share it, which I should check. A test should set a non-default ScopeTypeFilter, clone, and assert both TypeFilter and ScopeTypeFilter match the original.